The fake game data lists only objects that use their own textures, so nothing tests copying an object that borrows texture packs from a map. o2251 borrows two packs of m10_0003. It needs to be in the fake object list, and its borrowed textures need to be present, so that a test can check a copied object gets its borrowed packs under plain names.

FakeLists.Objects holds o1000, o1010 and o1020. FakeMap adds borrowed pack textures only for the listed maps, through DSFiles' map exception data. None of the current objects borrows anything, so the path that copies an object's borrowed packs never runs against the fakes. I'm adding "2251" to Objects, which makes it index 3. FakeMap then has to walk the listed objects too. It should call GetObjExceptionData on the id taken from each object path, so that the m10_0003 pack entries o2251 names actually exist. I'll share one borrow helper between maps and objects rather than copy the loop.

The test copies FakeLists.Objects[3] as "Tools". It should pin down Tools.flver and Tools.tpf, plus the two borrowed packs, which land under ext/ with plain ".tpf" names rather than "\*.tpf". The same test covers the packed axe and body armour. Other tests that count or index Objects probably need a look.